Track physics data is now read from plain text files where lanes, finish curves and end zones are given as lists of x y z points. Today a SplineCurve can only be built from a spline controller, so these point lists cannot become curves. I need a curve that runs straight between the listed points and is sampled at a fixed spacing. Gates, finish run-outs and end zones can then be measured along it like any other curve.

The existing SplineCurve constructor takes a spline controller and a spacing and samples the controller's interpolated spline. The track text loader has no controller. It has only polylines from lines such as "keyword lane x y z x y z …", and it wants to call new SplineCurve(points, 1.0). I'll add a constructor that fills the same fields the controller path fills: sampleSpacing, samples, endPoint, startTangent and curveLength. That way GetLengthFromPosition, GetPositionAtLength and DistanceToPosition probably work unchanged. startTangent is set from the first point, as the existing data layout seems to expect. The name is unclear, so I should check how it is used. Going through a DSplineInterpolator would turn the straight segments into Catmull-Rom curves, which I don't want.

I first sum the segment lengths. Then I walk the segments and place a sample wherever a multiple of the spacing falls inside the current segment. Its position is a lerp within that segment, and its parameter is its share of the total length. The curve length is the full spacings plus the leftover distance from the last sample to the end point. Zero-length segments place no samples, so there is no division by zero. A polyline with fewer than two distinct points leaves samples empty and fails. A test should check a 2.5-long polyline at spacing 1: samples at 0, 1 and 2, parameters 0, 0.4 and 0.8, and length 2.5.